Track layouts can contain closed loops, where a switch leads from one line back onto an earlier point of another. Nothing today checks that the platform target calculation and the path existence check both finish on such a layout and still give correct answers. A platform on a loop should find itself and the stations it can reach. A search for an unreachable item should return false, not run forever. This matters because a hang here would freeze the game.

The path-rule tests build straight lines A and B joined by switches, and on those the searches end because the track runs out. A loop has no such end. If the path finder or trackManager.calculateTargetsForAllPlatforms lacks a visited check, or has one that is wrong, it would go round forever. So I want a test fixture with a closed loop. I add a second ConnectingTrack that runs from B at 700 back to A at 100 and can be driven in both directions. On A at 250 I place a forward platform of station 3, so it can reach itself as well as station 7.

Timing matters in this setup. The switches take two frames to join their ends, and only then do I create Game.pathfinder and let the platforms search over several frames. After that I call calculateTargetsForAllPlatforms directly. The test should pin down three things. First, possible_targets_ids is exactly {3, 7}: ordered, deduplicated, and including the platform's own station. Second, FindIfPathExists returns false for a TrackItem that is on no track, which is the case most likely to loop if the search cannot terminate. Third, on the same loop it still returns true for the existing platform. If the search code does hang, the test will show it; whether the search code needs a fix still needs a look.